The CSV export of translation search results in the property translator plugin no longer fits the platform and service types it now runs against. The code uses a localization call, language code property and result members that the current types do not offer in that form, so it needs reworking. The export should again produce a header row and one row per found property resource. Each row should show an identifier for the resource, its source value, its destination value, and the two languages' codes, so translators can work in a spreadsheet.

Right now the CSV result class builds its header labels through `_localizationService.GetLocalized` and reads `FirstLanguage.Code` and `SecondLanguage.Code` from `_resourceSettings`. Its lazy iterator walks `search.List` and pulls `Identity.Name`, `FirstValue`, `SecondValue` and per-resource language codes from each item. Alongside this, the controller and the service factory are being moved to `Create...` methods, fully qualified permission types and a plugin descriptor. So this file has to use the same surface: `GetResource` for the labels, `UniqueSeoCode` for the languages, and a `Resources` collection on the result.

Each item in `Resources` probably has no single name or per-row language code, so I build the name column from `Group`, `EntityId` and `PropertyName` joined with dots. The values come from `Value` and `DestinationResourceValue`. I take the language codes from `_resourceSettings.FirstLanguage` and `SecondLanguage` on every row, not from the resource, so the codes in the rows match the header codes. The dotted key has to stay stable, because an import step probably splits it again. That still needs checking with whatever reads these files back.

The iterator stays lazy, so `Result` must be set before the output is written. A null `Result` or a null `Resources` still throws during enumeration, and an empty collection gives a file with only the header row. I update the comments to name `Resources`. A test should check the five headers, including both `UniqueSeoCode` values, and that a resource gives a row of the form `Group.EntityId.PropertyName`, value, destination value, first code, second code. It should also check that an empty result gives only the header row.